The colour setters on the arc seek bar wrapper are hard to read. They split a uint colour into bytes held in locals called cb, cg, cr and ca, but the byte in cb is passed as red and the byte in cr as blue. The ArcColor doc comment even has to warn that the value is read as 0xAARRGGBB "whatever the local names say". Every colour setter, and SetProgressBarColors, should use names that match what each byte is, so readers stop suspecting a channel swap. Behaviour must stay exactly the same, and the sibling seek bar wrappers should follow the same naming.

Each colour entry point on this wrapper repeats the same four lines. ArcColor, ProgressBarColor, the ThumbColor setter (which reads the stored thumbColor field), the setter that feeds MProgressTextColor, and SetProgressBarColors all do this. They take bits 16–23, then 8–15, then 0–7, then 24–31 of the uint, and pass them to UIColor.FromRGBA in that order. FromRGBA takes red, green, blue and alpha, so the input is read as 0xAARRGGBB, and the doc example 0xFF336699 gives red 0x33, green 0x66, blue 0x99 and alpha 0xFF. The code is correct. The names are the problem: cb holds red and cr holds blue, so FromRGBA(cb, cg, cr, ca) looks like a red/blue swap to anyone reading it.

That mismatch costs time. A reader either "fixes" a bug that isn't there, which would swap red and blue for every caller, or has to trust a comment that admits the names are wrong. The simplest remedy is to name each local after the channel it holds: red, green, blue and alpha. Once the names are right, the doc comment on ArcColor no longer needs the "whatever the local names say" hedge. It can state the 0xAARRGGBB layout plainly and keep the worked example.

In SetProgressBarColors there are two colours, so I use startRed, startGreen, startBlue and startAlpha, the matching end names, and startUIColor and endUIColor in place of Color1 and Color2. These names say which end of the gradient each value belongs to and that it is already a UIColor, not the incoming uint. The sibling wrappers use b1 to b8 (with b5 and b6 assigned in a confusing order), or red1, startColorNS and mStartColor. They get the same vocabulary so the files read alike. The same pass also tidies a couple of unrelated but equally vague names in those files, such as the listener field that should match WaveSeekBarOn and the loaded thumb image local.

The repeated blocks invite a shared helper that turns a uint into a UIColor, and that would remove a lot of duplication. I am not doing it here. It spans several wrappers, changes structure rather than just names, and makes the edit harder to check by eye. A pure rename can be checked line by line: every division and modulo expression stays the same, and only the identifiers change. A helper can come later on top of readable code.

The edge cases are about not changing behaviour by accident. The expressions must still divide the same way and go to FromRGBA in the same positions. That includes alpha coming from the top byte, and ThumbColor still reading thumbColor after storing it. I have to rename each declaration and its use together inside each setter, since every block has its own locals and a missed reference would fail to compile. It would not silently pick up another variable. For the two-colour methods I need to make sure the end colour's bytes still come from endColor and never from startColor.

A test should pin down channel order, since that is what the names now claim. Setting 0xFF336699 through ArcColor, ProgressBarColor, the thumb and the text colour should give a UIColor with red 0x33, green 0x66, blue 0x99 and alpha fully opaque. SetProgressBarColors should get two clearly different values, so that a mix-up between start and end, or between red and blue, would show.